A character waiting on the master client cannot be released cleanly today. When the master client's answer will not arrive, or arrives as a blanket yes or no, the waiting task and pending actions stay stuck. We need a single way to end all of that waiting at once and give every pending action that answer, so characters don't hang.

Right now a Character keeps a `_pendingTask` waiting to start, a `_pendingActions` list of actions waiting for the master client, and a `_taskCompleteCallback`. Nothing lets me settle all of these together. I want an internal method that clears `_pendingTask`, answers each pending action with the given response, and can optionally fire the completion callback. The response needs a clear shape, so I'm adding an Okay/Denied enum. Each action's `Answer` takes a bool, so I convert with `response == IdentityResponse.Okay`.

I iterate over `_pendingActions.ToArray()` because `Answer` probably removes the action from the list, and changing the list mid-loop would throw. The callback only runs when `notify` is set, when it is non-null, and when it is not already `Unregistered`. I unregister it right after invoking it, so a second abort cannot run it again. Tests should check that every pending action gets the matching bool, that the pending task ends up null, and that the callback runs exactly once with notify and never without it. Callers that should invoke this still need a look.